Opening the browser as COMPRANET shows the PROCURA menu today. The menu is built from the PROCURA section of the page catalog and the PROCURA permissions, so the pages registered under COMPRANET never appear and PROCURA pages show up instead. The COMPRANET browser should list only COMPRANET pages the user has been granted, and PROCURA should keep listing only its own pages. Without this, administrators cannot configure COMPRANET pages or permissions separately from PROCURA.

The form's switch builds a CLS_WebBrowserProcura for TypeBrowser.COMPRANET. That class's menu loading passes the literal "PROCURA" to both places that read the catalog. One is BAL.GetUrlnavegador, used when the user's navigation permission is "Total". The other is GetURLsByUserPermitidas, used otherwise, where the filter also gets "and Principal=1" appended. So COMPRANET reuses PROCURA's credential, signature, session and permission handling, which is fine. It also reuses PROCURA's section, which is the bug.

I could copy the class or add a constructor argument carrying the section. A cleaner option is a protected virtual Seccion property on the PROCURA browser that defaults to "PROCURA", used in both lookups. A small CLS_WebBrowserCompranet subclass then overrides it with "COMPRANET". Every other behaviour stays inherited, the PROCURA constructor signature is untouched, and the form only has to instantiate the new subclass in the COMPRANET case. Both branches need the property, not just one; otherwise "Total" users and restricted users would see different sections.

The test should prepare the "Personalizado" permission mode and insert three principal pages. Two are under COMPRANET, one granted and one denied, and one is a granted PROCURA page. The COMPRANET browser's LoadDataURL must return exactly the granted COMPRANET page. On failure it should report the callback errors if the table is null. The PROCURA browser must return exactly its own page, which guards against the two sections leaking into each other.